IsGraphValid decides validity through CycleBreaker, GraphEdgeReverser and ChangeTracker, and calls their members a, b, C and b. None of these names say what they do. The method should read as a plain acyclicity check on the target graph, called the same way as elsewhere, so maintainers can follow it.

IsGraphValid builds a CycleBreaker over a GraphEdgeReverser that wraps the target PrinoVan. It hands the reverser in with a() and a ChangeTracker with b(), runs the pipeline with C(), and returns tracker.b(). Despite the class names, this is an acyclicity test whose boolean comes from the result object. Other code that runs the same test, such as RunAcyclicTest, is moving to TopologicalSortAlgorithm2 with a GraphNetwork input and an AcyclicityResult output. Those are driven through SetOwner, SetParentOwner and Run, and the answer is read back with IsAcyclic(). I'll use the same types and calls here so the two places stay in step.

I'm keeping the local variable names and the order of the calls as they are. Only the types and the method names change, so the meaning should not move. The doc comment also needs rewording so it no longer names CycleBreaker or the change tracker. One difference from the other caller: this method never calls Clear() on its input or output, and it does not check the status that Run() returns. It didn't before either, and I'm leaving that as it is. A test should pin down that an acyclic PrinoVan reports valid and one with a cycle reports invalid.